The battle tests check only two worn items: one item's stat bonus when worn in the second slot at levels 29 and 30, and the emerald ring's SP gain over time. The other items' effects are untested, so an item that silently stops doing what its item function says would go unnoticed. I want a test that wears each of the 19 items in turn at level 30 and checks the knight's resulting battle effects against what that item should grant. It should also confirm the two items that work over time, and keep the existing level-29 versus level-30 second-slot checks.

Today the battle tests have two item checks. A theory runs Battle(level, 1, 2) at levels 29 and 30 and compares atk, maxHp and maxDef: (31, 290, 145) at 29 and (32, 500, 250) at 30. A separate fact runs Battle(5, 10), waits 4 seconds and expects Knight.sp to be at least 4. The Battle helper probably takes a level and then what sits in the first and second item slots, with 0 meaning empty. That reading fits the theory's name about the second slot acting from level thirty, but I need to confirm it against the helper. Nothing exercises items 3 through 19 other than item 10, and apart from the emerald ring nothing covers effects that act over time.

I want one fact that loops i from 1 to 19. Each pass calls Battle(30, 0, i) so only item i is worn, in a slot that is active at level 30, waits 0.1, and compares the knight against an expected row. Checking each field with its own assertion would make nineteen cases unreadable. Instead I flatten every item-driven field into one string: atk, plusHP, plusDef, reflectPercent, the five multipliers (hp, def, sp, exp up, exp down), hp and sp drain percent, notFreezeInShield, lowHpShield and crystalDropChance. A mismatch then shows the full expected and actual rows side by side, so the wrong field is easy to spot. The baseline row at level 30 is atk30, zero bonuses, all multipliers 1, both flags False and drop10. Each expected row differs from it only where that item acts. One example is drop1 together with an exp-down multiplier of 2. All of these fields have to be readable from the test, so I still need to check that knightController exposes each one, and that Scenes.ItemList is reachable so a failure can be labelled with the item's name.

Items 10, 17 and 19 leave every field at baseline. For 10 and 17 that is expected, because they act over time. After their battle I set Knight.hp to 200 and call Player.Wait(3.1f). Then item 10 must have brought sp to at least 4, which replaces the old emerald ring fact, and item 17 must have pushed hp above 200. Setting hp to 200 first means full health cannot hide the regeneration. Item 19 only gets the baseline check. I am not inventing an effect for it here.

I keep the second-slot checks from the removed theory as two plain calls at the end of the same fact, with the same expected tuples. This fits the per-item rows: item 1 alone gives atk32, and item 2 alone gives hp200 and def100. So at level 30 the pair yields 32, 500 and 250, while at 29 item 2 contributes nothing.

The test has to pin down each item's exact effect at level 30 and the item-10 and item-17 effects over time. It also has to keep the level-30 threshold for the second slot. Each Battle call must start a fresh scene. Otherwise values carried over from the previous item would leak into the next row.